The trigger and controller scripts are cluttered with redundant casts, for example (UnityEngine.Component)trans.parent, (UnityEngine.GameObject)col.gameObject, and (float)0 inside vector literals. This makes simple lookups and tag checks hard to read and review. The code should be cleaned up so it reads like ordinary Unity C#, with behaviour left exactly as it is.

In MadMush_JumpOn_JS, Awake casts trans.parent to Component and then takes .transform of it. It also casts trans to Component before calling GetComponent. OnTriggerEnter casts col.gameObject to GameObject and transParent to Component. trans.parent is already a Transform, and Transform, Collider and GameObject expose these members directly, so every one of these casts does nothing. I drop them. I keep the one cast that matters, the downcast of GetComponent's result to SphereCollider or MadMushroom_Controller_JS, because the typeof overload returns Component.

Semantics must not change. The head collider is still disabled before JumpOn starts. Nothing re-enables it. The parent's controller component is still looked up on every hit. A missing parent component still fails the same way. I keep the typeof form rather than switching to generic GetComponent<T>(), so the change stays purely cosmetic. The sibling flower, raycast, shoot and player scripts have the same cast noise, and in a few places float casts on literals. I clean those the same way. There is nothing new for a test to check beyond confirming that the project compiles and that landing on the mushroom still fires JumpOn once.